When a CAD runout point is assigned to a runout view, the view does not carry the CAD slice point and plane vector as separate X/Y/Z and I/J/K values. The XYZ file output, the vector point command and the update commands need those values, exactly as the feature update writes them.

Today the RunoutPointFromCADView setter stores the RunoutPointView in _RunoutPointFromCADView and then calls UpdateDeltaView. It leaves XFromCAD, YFromCAD, ZFromCAD and IFromCAD, JFromCAD, KFromCAD unset. Whatever reads those properties for the XYZ file, the vector point or the update commands probably gets stale or default values. The setter is the one place where the CAD side arrives, so I copy the coordinates there. The point comes from Value.UpdatePoint and the vector from Value.PlaneVectorView. That matches what the feature update writes as SliceCAD_Coord and SliceCAD_Vector. I do the copy before UpdateDeltaView, in case the delta uses them.

Copying in the setter keeps the six values in step with every reassignment, which scattering the copy across callers would not. One edge case needs a look: a Nothing Value would now throw. I should check whether any caller clears the property that way. A test should set RunoutPointFromCADView and assert that all six FromCAD properties equal the UpdatePoint and PlaneVectorView components.